When the dialog is refreshed from the calibrator, the microstrip kit it keeps stays at the last choice made in the dialog, or at the TenMil default. If the calibrator's kit is changed elsewhere, the dialog no longer matches it. The dialog should reflect the calibrator's current kit.

Right now the dialog's MicrostripKitId field starts at TenMil and is only ever pushed into the calibrator in updateMTVariables. updateThisForm copies the calibrator, line type and cal method into Connector, but it never reads MicrostripKitId back. So the field holds whatever the user last picked in this dialog. If the calibrator's kit is set some other way, the dialog shows a stale kit. Worse, the next updateMTVariables writes that stale value back over the calibrator's real one.

The fix is to pull MTCalibrator.MicrostripKitId into the field inside updateThisForm, next to the values it copies into Connector. That has to happen before base.updateThisForm and updateConnectorInfo run, since those probably read the field when they fill the controls. I could instead hold no copy at all and read the calibrator every time the kit is needed. But the field is still used as the value that updateMTVariables writes, so keeping it and syncing it is the smaller change. The comment on the field also has to say that it now follows the calibrator.

A test should set a non-default kit on the calibrator, refresh the form and check that the field and the control show it. It should then confirm that a round trip through updateMTVariables leaves the kit unchanged.